Every time the About window is opened, or reopened from its own menu, it starts another pair of threads that poll the VPN state and refresh the window icon. These threads pile up over a session. The VPN-check thread is also a foreground thread, so it can keep the app alive after the UI closes. Each About window should reuse the running loops, and the app should exit cleanly.

Right now the About constructor creates a fresh local checkVPNOn thread and a fresh setIcon thread on every construction. Only the icon thread is marked as a background thread. The menu handler near the bottom hides the current window and builds a new About, and the existing comment already admits this replaces AppWindow and starts two more threads. Both loops update About.AppWindow rather than the instance that started them, so extra copies do the same work again. The foreground VPN thread is probably what holds the process open.

I'll keep the two threads in static fields and start each one only when it is null or no longer alive. A new window then reassigns AppWindow and the running loops follow it. Setting IsBackground on the VPN thread as well lets both end with the process. I'm not adding cancellation or per-window threads because the loops already target the static reference. I still need to check that checkVPNOn and setIcon cope with AppWindow being swapped mid-iteration. Settings, Support and AddTrustedNetworksPage get the same treatment. A test should open About repeatedly and confirm the thread count stays fixed and the process exits once its windows close.